XML-RPC member names for the Brivo service, such as "id", "value", "type" and "brivo_id", are typed as string literals separately in every struct builder and reader. A typo in any copy silently breaks the exchange. The names should come from one shared definition so every class agrees.

Today this custom field class builds its struct with the literal keys "id" and "value" and reads them back the same way. The ID struct, the group, the search criteria and the user classes repeat "value", "type", "brivo_id" and similar names as their own literals. Nothing ties the builder and the reader to one spelling, so a mistyped key in either one would only show up at run time against the service. I'll move each member name into the existing Constants class and refer to it everywhere, including the XmlRpcMember attributes, which need compile-time constants and so rule out static readonly fields.

"brivo_id" is both a member name and an ID type value, so one constant probably serves both. The string values must stay identical, because the wire format cannot change. A test should build this struct, confirm the keys are exactly "id" and "value", and check that a read of that output restores Id and Value.